When an item is added to a group without a comparer, it is always appended at the end. A sorted group such as BottomSortableGroup should be able to put such an item at its proper place in its own order. Otherwise its order breaks whenever no comparer is passed.

Today the insert in the add path picks ProtectedItemCount as the index whenever sort is null, so an item added without a comparer always goes to the end. Only when a comparer is passed does it call Find(newItem, sort), the binary search that assumes ProtectedItems is already sorted by that comparer. A subclass like BottomSortableGroup keeps its own ordering, but it has no hook into the null-comparer case, so it cannot keep that order there. I will route the null case through a new protected virtual Find(object newItem) whose base version returns ProtectedItemCount. Base groups then behave exactly as before, and sorted groups can override it.

I prefer this to special-casing inside the add method or forcing callers to always pass a comparer. An override keeps the ordering knowledge in the subclass. BottomSortableGroup probably needs that override, likely delegating to Find(newItem, itsComparer), and I still need to check that. The override must return an index within 0..ProtectedItemCount. Tests should pin down two things: a plain group still appends when no comparer is given, and a sorted subclass puts the item in order, including when the group is empty and when equal items are present.